The conversation quality score gives credit for "substantive" turns, but it treats Explanation and Correction as the substantive intents. It should treat Clarification and Correction that way, so conversations containing clarification turns score correctly. The comments and the worked example that describe the score should use the same wording.

Right now the third component of the quality score counts every turn in `conversation.Turns`, user or assistant, whose `Intent` is `TurnIntent.Explanation` or `TurnIntent.Correction`. Each such turn adds 0.08, and the component is capped at 0.20. The intent category this should reward is probably named Clarification in the `TurnIntent` set now. If so, the Explanation check either fails to build or never matches what the classifier produces, and conversations with clarifying turns lose up to 0.20. I am swapping Explanation for Clarification in the predicate rather than counting both. Keeping a second name would blur what "substantive" means. The 0.08 weight, the 0.20 cap and the all-turns counting stay as they are.

The section comment, the note that assistant turns count, and the worked example all need the new name. With it, the example still reads 8 turns, 2 topics, 1 clarification, 2 insights and expertise 0.6, for a total of 0.70. Other places that refer to `TurnIntent.Explanation` still need a look. A test should check three things. One clarification turn adds 0.08. Three or more reach the 0.20 cap. A Question turn, which is the default intent returned by the recording summarizer, adds nothing.